Several chord shapes in the predefined charango and Argentine ronroco chord tables put a finger on a fret that sounds a note which does not belong to the chord. Someone who follows those diagrams plays a wrong chord, and nothing warns them. Examples include some C#, D#, F, A and A# shapes on the default charango and some C#, D, D#, E shapes on the ronroco. The bad entries should be corrected so that every sounded course of each shape plays a chord tone. There should also be a regression check, so these shapes cannot drift back to wrong notes.

The chord tables behind `GetChords` return rows that `Converters.DbEntryToInstrumentPosition` turns into an instrument position: a `StartFret` plus one `FingerPositions` entry per course. A fret of -1 means the course is muted and 0 means it is open. Any other value is relative, so the real fret is `StartFret + fret - 1`. The existing tests in this class only compare whole tables against known databases, such as the ronroco F chords. They say nothing about whether a given shape actually sounds the chord it claims to. That gap is how the bad shapes got through.

The cause is data. Certain rows have a finger value off by a fret or so, and that course lands on a non-chord note. For example, a major chord's shape ends up sounding a note outside root, third and fifth. The fix is to correct those rows in the charango and ronroco tables. Each row has to be recomputed by hand against the tuning, keeping the intended fingering where possible and moving only the wrong course.

I could validate every row of every table automatically, since the instrument knows its tunings and the chord type index. But I do not have a reliable mapping from type index to chord formula, and extended or altered chords make a generic check risky. So I will write a theory over the specific root, type and row combinations I fix. Each case lists the allowed notes, spelled the way `Note.ToString()` prints them in English, with enharmonics joined by "|" and using the ♭ sign. The test sets `NoteRoot.Language` to English first, because that spelling probably depends on it. The allowed set sometimes includes extensions, such as the D type 68 and 72 rows with sevenths, ninths and elevenths. That is why the notes come from the test data rather than being derived.

Course ordering is the main trap. The tables list courses from the highest to the lowest, which is the reverse of `instrument.MusicStrings`. So the test reverses that sequence before pairing it with `FingerPositions` by index. For each course I take `StringTuning[0]`. Only the note name matters, not the octave, so the first string of a doubled or octave course is enough. I then call `PitchHalfStepsAway` with 0 for open strings and the absolute fret otherwise, and I skip muted courses. That method seems to return a nullable value, which I dereference, so a null here would fail loudly rather than pass.

One row in the test, ronroco E type 9, is checked at both row 0 and row 2 with the same notes. That confirms the neighbouring shapes agree after the fix. Other files change alongside the test: the charango and ronroco table data. I also need to look at whether any table-equality test, like the ronroco F one, compares against a fixture that contains a row I touch. If it does, the expected data changes with it.

The test should pin down one thing only: every non-muted course of each corrected voicing sounds a note from the chord's set. It does not check that all chord tones are present or that the root is in the bass. That stays deliberately narrow, so it catches the wrong-fret typos without rejecting legitimate voicings that omit a fifth.